In the publish test, the check that the table definition's code is "T24PUB" is written as a boolean assertion with a long diagnostic message. That message runs several extra queries against the site, including DES_SYS_TABLEDEFINE. A failure should instead show the expected and actual code directly, like the assertions that follow it.

Right now the check compares "T24PUB" with the trimmed TD_Code from SYS_TABLEDEFINE for table.ID, and does it with Assert.True. The failure message is built eagerly from state.ResultMessage plus two more _site.ExecuteSql calls: one lists TD_ID and TD_Code from DES_SYS_TABLEDEFINE, the other lists TD_ID from SYS_TABLEDEFINE. So every run executes those two queries, even when the assertion passes. The message was probably a debugging aid for a flaky failure.

I'll switch to Assert.Equal("T24PUB", actual). That matches the neighbouring Assert.Equal checks on T24PUB's contents and the publish log. On failure xUnit reports both values, which is the useful part. The DES_ table dump goes away, so if this failure comes back that context is gone. I accept that, since the assertions just above already surface state.ResultMessage on a bad result code. The test still pins the same fact: after publishing, the table definition's code is "T24PUB". Nothing else in the test needs to change.